When the document tree or the contact list is refreshed while an earlier refresh is still delivering results, the items from the earlier load keep arriving after the list has been cleared. They mix with the new results, so the same document or contact can appear twice. After any sequence of refreshes, each list should show only the results of the latest load, with every item exactly once. Duplicates confuse users, and a duplicate contact entry can make the on-screen list disagree with the contacts behind it.

Today `RefreshDocuments` clears the tree nodes and `RefreshContacts` clears `m_Contacts` and `ContactListBox`, each through `m_TS_UI.Invoke`. Each then starts its async fetch, whose callback marshals every item onto the UI thread and adds it. Nothing ties a callback to the load that started it. If a second refresh begins while the first is still streaming, the second clear happens, and then both loads add their items into the same list.

I plan to give each list a load counter, `m_DocumentsLoad` and `m_ContactsLoad`. A refresh increments its counter and captures the new value. Each callback adds its item only if that captured value still equals the current counter, so a replaced load's items are dropped. I considered cancelling the old fetch, but `m_GetDocumentsAsync` and `m_GetContactsAsync` are plain actions that take only a notify delegate and offer no cancellation, so filtering on arrival is the option available. The increment may run off the UI thread while the check runs on it, so both take a lock. I reuse `m_Contacts` as the lock object rather than adding another field. The check and the add sit under the same lock, which means a newer refresh cannot slip in between them. A stale item that lands before the newer load's clear gets wiped by that clear, and any that arrive after it are filtered out.

In `AddDocument` I build the node explicitly with `Name = doc.ResourceId` and `Tag = doc`. As far as I can tell this gives the same node as the key/text overload, just in one expression. The test helper that answers message boxes should cancel the dialog if the answer throws, so a failing test fails instead of hanging. A test should fire two overlapping refreshes whose first load keeps delivering afterwards, then assert that each list holds only the second load's items, once each.